After a finished game, the rematch button should say "Another match" for multi-game matches and "Next game" for single games, but the check uses a match-kind value that no longer fits the game model. Queued board taps should also be flushed through the view's own routine.

In the summary button label, the rematch branch picks "Another match" when current.State.Kind equals Game.MatchKind.Series. Other parts of GameView are moving to the current game model's names, for example Side.Red instead of Side.Black or Side.O. The match kind here probably needs the same update to Game.MatchKind.Match, so that a multi-game match gets the match wording again. I keep the Hebrew and English strings as they are, along with the SeriesDecisionPending and "next-round" branches. A test should check the label for both a finished match and a finished single game where CanRequestRematch is true.

In the tap handling, when automation is not suspended and board.HasReadyQueuedTaps is true, the code currently posts board.FlushAnimationTaps straight to the UI thread. I want that post to go through a GameView-level FlushBoardTaps, so the view keeps control of how taps are flushed. I still need to confirm that FlushBoardTaps exists with a matching signature and that it checks for disposal before touching the board.